On Linux under Mono, clicking a "Web Site" entry in the admin tool does not open the page. The address is logged, then the browser fails to start, and the user sees the "problem opening the web site" message. Links should open in the default browser on Linux as they already do on Windows. The tests should confirm which address actually reaches the browser, not only what was logged.

Today the web-site handler in frmMainPage builds the address, logs it with obreren_log under "Web Site", and calls Process.Start on the bare URL. Mono's shell execute probably cannot open an address by itself, so that call throws. The catch block then logs the error and shows a MsgBox. I plan to hand the address to xdg-open when the platform is Unix, with the site in quotes, and leave the Windows path as it is. The test helper Opened reflects the old behaviour. It reads the new lines in OBREREN_Log.csv and answers the error dialog with AnswerIfAny. Because logging happens before the launch, that test passes even when no browser ever starts.

I want the test to check what xdg-open actually passes on. To do that, I set BROWSER to a small sh command that writes its argument to a temp file. I clear the file before clicking. After the click I poll for up to 100 tries, 100 ms apart, until the file ends in a newline, because xdg-open runs out of process. The helper returns the trimmed contents. With no dialog to dismiss, the click can use UI.Run instead of Start/Wait. The tests should pin down the exact URL that is delivered, including the "!!!!!" replacement of "+". It is still worth checking how xdg-open treats BROWSER and its "%s" in the test environment.